In the social tutorial, Tida's costume is instantiated again every time the tutorial panel is re-enabled. Paging back and forth through the social pages leaves several "Costume(Clone)" objects stacked under Tida. The costume should be created only once, and a test should guard against the duplication coming back.

TidaTutorial's OnEnable instantiates every entry in the costume array whenever costume is non-null. It has no memory of having done so already. OnEnable fires each time the GameObject becomes active again, for example when the tutorial hides and shows panelSocial[0] while the user clicks through ButtonNextSocial1 and FrameSocial2. Each activation therefore adds another set of clones. I'll add a private flag, set the first time the costumes are created, and skip creation once it is set. I'm keeping the creation in OnEnable rather than moving it to Start or Awake, so the timing of the rest of that method stays untouched. Destroying old clones on disable would be extra churn for no gain.

In SocialTests, after the clicks that switch panels, I'll assert that the "Tida" child of panelSocial[0] has exactly one child named "Costume(Clone)". This assumes the clone gets parented under Tida, which is probably what costumeTarget is for, but I still need to check that. The test pins down that re-enabling the panel does not duplicate the costume.